The recursive resource-application helper iterates child controls and toolstrip items as untyped objects, then casts them back by hand inside the loop. This makes the localization code noisy and harder to read. The wanted outcome is clean, typed iteration with identical runtime behaviour.

Right now ApplyResource walks ctrl.Controls with an implicitly typed loop variable. Because ControlCollection is a non-generic IEnumerable, that variable is only an object, so the recursive call needs an explicit (Control) cast. The DarkToolStrip branch has the same issue: each item comes back as object, and reading its Name means casting to ToolStripItem inline. The `is ToolStripDropDownButton` check and the `as` cast that feeds TranslateDropDowns both work fine on an object.

I'll declare the element type directly in each foreach, Control for the children and ToolStripItem for the items. The compiler then adds the same cast the code already does by hand, so a wrong element type fails exactly as it does today, and the explicit casts in the loop bodies can go. Nothing else in the file has to change. The drop-down handling, the call to rm.ApplyResources and the surrounding try all stay as they are. To pin this down, a test could apply resources to a form that holds a nested control and a DarkToolStrip with a ToolStripDropDownButton, then check that the localized text shows up at every level.